In practice mode, a missed ball gives the player nothing to learn from: missedFeedback and readyFeedback are empty. When a go is missed, a left or right guide should show which way to aim. When the next ball is readied, that guide and the earlier feedback should clear so nothing stale carries into the next go.

Right now missedFeedback and readyFeedback in ballSpawningAndColliding do nothing, so a miss leaves the screen unchanged. Leftover feedback also stays up when the next ball is readied. The class already keeps a guideType, a guidObject, and the notification_guide_left and notification_guide_right textures. So on a miss, when mainControl.gameMode is "practice" and guideType is not 0, I enable guidObject's renderer. Then I set the first material's _MainTex to the left texture for 1 or the right texture for 2. Other modes stay as they are, and a guideType of 0 shows no guide.

readyFeedback hides both feedbackManager's and guidObject's renderers and resets guideType to 0. That way one go's guide can't carry into the next. Where guideType gets set to 1 or 2 still needs a look, and so do the places that call these two methods, probably mainControl's go handling. A test should check three things: a practice miss with guideType 1 or 2 shows the matching texture, guideType 0 or another mode shows nothing, and readying clears both renderers and guideType.